The converter board monitoring classes do not agree on what to report when a caller asks for an object item that was never registered. Depending on the class, the same "ObjectItem not supported." failure comes back as APP_ERROR, ObjectNotExisting, InvalidParameter or ConversionError. The phase names are also inconsistent (DoublePhase1/2, Master/Slave, L/T). Callers cannot reliably tell "object does not exist" from other failures. They should get one consistent, dedicated error code, and the phase naming should be unified across the boards.

In this class, GetValueItem first checks _currentObjectItems for the requested phase. If the key is missing, it throws a ValueItemException with CommResultT.APP_ERROR. APP_ERROR is a generic code, and sibling monitors use other codes for the identical situation, so callers cannot branch on "object not present". I plan to throw CommResultT.EAcsObjectNotExist here and in the sibling classes. I could map each existing code at the call sites instead, but that would leave four meanings for one condition. The enum for phases is also being unified. This file's InitObjectItems registers DoublePhase.DoublePhase1 and DoublePhase2, and its switch maps those to DeviceCurrentDouble1 and DeviceCurrentDouble2. These become PhaseA and PhaseB, with the same mapping onto the function objects. The phase-current init calls still sit outside the try block, so lookup failures propagate as before. I am not changing that.

Every other consumer of the old enum members and of the old error codes probably needs a look, including any caller that compares against APP_ERROR for this case. The doc comment in the temperature class still says callers ask for "T", and that needs checking. Tests should cover four things. A registered PhaseA or PhaseB returns a value item. An unregistered phase throws with EAcsObjectNotExist. After ResetObjectItems, every phase throws with EAcsObjectNotExist. PhaseA and PhaseB resolve to DeviceCurrentDouble1 and DeviceCurrentDouble2 respectively.